The DxAreaSharp control code has piled up dead locals and redundant steps. Examples are counters that are bumped but never read, float copies of coordinates that go unused, timestamps taken and thrown away, and empty lists that are allocated and never filled. The paste preview also computes four Max results over the clipboard and then overwrites them at once. This clutter makes the tiling, coordinate-conversion and loading code harder to read, and it invites compiler warnings. Please remove it without changing any behaviour, so that rendering, hit-testing, progress reporting and paste-bounds results stay exactly as they are today.

When I read through the raster tiling loop, I see that `TextureSize` is only a copy of `SizeMap`. `countOfTexture` starts at 1 and is incremented once per tile, but nothing reads it. Progress already comes from `AccumulateOfTexture` and `totalTexture`. So I can build the source rectangle straight from `SizeMap` and drop both locals. The tile offsets stay `j * SizeMap - extraleft` and `i * SizeMap - extratop`, and the tile index order stays i * w + j.

Both screen-to-map conversions build `XCalc`, `YCalc` and `ZCalc`, and only `ZCalc` is ever used, as the constant Z of the returned vector. I'll pass 0 directly. The X and Y arguments already cast `XSpace` and `yCalc` on the spot and subtract the world translation `m.M41`/`m.M42`, so the result is the same float as before. Converting the literal 0 to float gives exactly 0f, the same value `ZCalc` held.

In the vector-loading paths there is a `verticesList` that is created and never touched. `ElaborateDataRaster` takes three `DateTime.Now` stamps that are never compared or logged. Probably someone once used them for timing. They have no side effect beyond reading the clock, so they can go. In `set_DataAsync`, `max` is declared as 0 and reassigned on the next line. I'll collapse it into a single initialised local with a clearer name, `lineCount`. The progress callback captures it the same way, so `Helper.ToPercent` still gets the line count that was read before loading began.

The paste-preview bounds are the one place where removal needs a moment's care. The code runs four `Max` queries over `_objectsInClipboard`, one of them labelled `_minX`, and then immediately overwrites all four with sentinels before the real min/max loop. The `Max` calls do run before being discarded. On an empty sequence `Max` would throw, so in theory removing them changes behaviour. The existing comment, though, says the clipboard is not empty at this point, and in that case the queries only cost time. I'll declare the sentinels directly. Type inference still gives float, because the `Bounds2D` edges are floats, which means the old `Max` results were floats too. The loop that follows is untouched, so the extents it computes are identical.

The same tidy-up applies in the sibling partial-class files. There, a `new Vector3()` is immediately overwritten, and `SelRect`, `Width` and `Height` are computed but never used in the selection-bounds drawing. One comment there, which mentions those unused values, should be trimmed along with them. Other cleanups there include a needless `RectangleF` copy before `Contains`, an ignored return value from `DrawSelBoundsDesignMode`, the `PI`/`radius` aliases in the circle builder, and a Point rebuilt from its own X and Y. Each of those edits is just a rename, or an inline of a value that is already there.

The tests I'd want are behavioural snapshots, since nothing new is added. Point2Space and its field-setting twin should return the same vector for a few mouse locations, with a non-identity world transform. Raster tiling should produce the same number of textures in the same order, with the same progress sequence ending at 100. Paste-preview extents should match for a non-empty clipboard. The vector load should report the same percentages to `LoadBackgroundProgress`.